Several planet calculations give wrong answers or throw when a house holds more than one planet or when the chart is rotated. A lookup for planet "1" can land on a house listing "10" or "11" because planet lists are matched as substrings. The conjunction (yuti) calculation crashes on a comma-separated planet list. The drishti house shifts the wrong way under rotation. Rashi distance breaks when rotation pushes the ascendant more than one cycle ahead. Rahu/Ketu significations can index past the end of an array. Lookups must match exact planets and these paths must not throw.

Every planet lookup in these helpers works the same way. It takes the "Planets" or "Planet" column of each house row, which holds a comma-separated list of planet numbers, and tests it with string Contains. That is a substring test. Asking for "1" matches any row whose text contains the digit 1 anywhere, so FirstOrDefault can return the wrong house, and the Where filters can return extra houses. I want membership in the list, so I'll split the column on commas and check the resulting tokens. This applies in getDrishtiHouse, the drishti routine near it, getSignificationPL, and both branches of the two functions that choose between "Planets" and "Planet" via columncheck. Splitting is better than patching the search string with delimiters because it handles the first and last entries without special cases.

The yuti code has the same root cause from the other side. It calls Convert.ToInt32 on the whole column value of each house in housewithplanets. A house holding two planets gives a string like "3,5", and that throws. I'll split the value and add each planet number to yutiPL. After that, yutiPL.Remove(indexpl) still drops the planet we started from, and its conjunct partners stay in the list, which is the intent.

In the drishti routine, plhouse is currently the planet's house plus rotate. getDrishtiHouse subtracts rotate, so the two disagree about which way rotation runs. I'll subtract here as well. A subtraction can drop to zero or below, so I'll add 12 when plhouse is at most 0 to keep it in 1..12. The loop skips the planet's own house. It currently adds rotate to both sides before comparing, which amounts to comparing raw house numbers. Now that plhouse wraps, comparing a rotated row against it would no longer be equivalent, so I'll compare row["House"] directly against currentPL["House"]. That keeps the "a planet has no drishti on itself" rule independent of rotation. Any later use of plhouse in the routine should be checked to confirm it expects the subtracted value.

In the rashi distance helper, ascrashino has rotate added to it, and then findrashi gets 12 added once if it is smaller. If the rotation is large enough that ascrashino ends up more than 12 above findrashi, one addition is not enough and the distance comes out negative. A loop that keeps adding 12 until findrashi is no longer below ascrashino covers any offset.

For Rahu and Ketu, getSignificationPL recurses on the sign lord and then reads index 2 of the result. That result can probably come back with fewer than three entries. I haven't traced every path, so I'll guard the read and fall back to 0 when the array is too short, rather than assume the recursion always fills it. Index 1 is read without a guard in both places, which still deserves a look.

Tests should cover several cases. A chart where planet 1 shares no house with 10 or 11 must resolve to the correct house. A house holding "3,5" must give a yuti list containing both. A drishti call with a rotate larger than the planet's house number must produce a wrapped plhouse in 1..12 and must still exclude the planet's own house. The rashi distance must stay non-negative when rotate pushes ascrashino well past findrashi. A Rahu or Ketu signification must not throw when the sign lord's result is short.